These Windows script files stop building because `SdCmdLog`, its nested `Enums`, and several similar model holders are now static classes rather than namespaces. The usings have to reference them correctly so the collectors compile again. Stale imports should be cleared out while doing so.

This file imports `Diag.Database.Models.DalreLin.SdCmdLog` and `SdCmdLog.Enums` as if they were namespaces. Across the project the same paths are now being imported with `using static`, and the same goes for `SdLogCmd.Enums`, `NetIpRoute.Enums` and `SdOs`. So these are probably nested static classes now, and a plain namespace using no longer resolves. I am switching both imports to `using static`. That keeps the unqualified enum and member names in the script body working without touching every call site. The other option is fully qualifying each reference, which means far more churn for no benefit.

While I am here, I am dropping usings that look unused or that probably point at namespaces that no longer exist: `Diag.Database.Databases`, `Diag.Lib.AppInfo`, and the `PcAnywhere`/`SepBase`/`SepCloud` script namespaces. I still need to confirm nothing in the body depends on them.

One edge case is static imports bringing in members whose names clash with local or namespace names. Another file already needed a `Script` alias for that reason, so I should watch for ambiguity here. Passing tests means a clean build of the project.